Many accessors and small methods across the IntraWeb control units store their value in a local named Result and then return that local on the next line. This adds noise, and it makes trivial getters look as if they do more than they do. Each one should simply return its expression directly, with behaviour left exactly as it is.

In this unit, getSubmitProc, the HasTabOrder getter, GetSubmitParam and the synchronized get_OnClick each follow the same pattern. They assign to a typed local called Result and return it at once. The local is never read anywhere else and nothing happens between the assignment and the return, so returning the expression directly is equivalent. That covers base.getSubmitProc(), the OnClick/OnAsyncClick null test, FSubmitParam and GetOnClick(). I keep the attributes exactly as they are, including the Synchronized MethodImpl on get_OnClick, and I leave modifiers and signatures untouched. I want the edit to be a pure readability cleanup and nothing more.

I could leave the pattern where it occurs only once. However, the checkbox, link and listbox units have the same shape in their getters and property bodies. Applying the cleanup everywhere keeps the style consistent, and the rest of the project probably needs the same sweep. The one thing to watch is places where Result is modified before it is returned; those must stay as they are. No new test is needed. The existing tests for HasTabOrder, GetSubmitParam and the click handlers should pass unchanged.